The login flow in AuthSocketServerHelper sometimes tears down the wrong connection. If the shared connector gets replaced while a login attempt is still running (for example, when the user retries or a second login starts), the first attempt's cleanup unsubscribes, disconnects and shuts down the newer connector instead of its own. The newer login then fails, and the old socket may never be closed. Each login attempt should only connect, request through and clean up the connector it started with, whatever happens to the shared field.

Right now the login coroutine creates and configures `mConnector`, subscribing `OnLoginStateChanged` and setting heartbeat and timeout. It then reads the `mConnector` field again at every step. It reads it when looping over the gateway URLs to call `Connect`, when sending request 5212, and in cleanup, where it removes the handler and calls `Disconnect` and `Shutdown`. Cleanup happens both in the request callback and in the branch where no gateway connects. The coroutine yields on `WaitForDone`, and the callback fires later, so between those points the field can probably be reassigned by another login attempt. After that, every later read hits the new connector.

My fix is to capture the connector in a local variable right after it is set up. Every later use in this method then goes through that local, including the lambda passed to `OnCallback`. A closure over a local is pinned to the instance this attempt created, whatever the field holds later. I could instead guard with a flag or refuse to start a second login, but that changes behaviour elsewhere and needs more state. Capturing the local keeps the flow exactly as it is and scopes each attempt to its own connector. The field assignment itself stays, because other code probably still reads `mConnector`, and that still needs a look.

A test should start a login, replace `mConnector` before the request callback or the failure branch runs, and then let the first attempt finish. It should check that the first connector is disconnected and shut down and loses its `OnLoginStateChanged` subscription, while the replacement keeps its handler and stays connected.